The library's folder lookup returns the assembly location in URI form, not as a local folder. Files kept beside the library, such as IOModule.ini, cannot be found from it. Separately, the forms name platforms by CPU (PXA270, PXA720, XP), and the platform enumeration should accept those names for the same platforms.

GetAppPath takes CodeBase from the executing assembly's name and passes it to Path.GetDirectoryName. The Substring(0) changes nothing. CodeBase is a URI, probably with a file: scheme, so the result is not a plain local folder. The new IOModule reader combines GetAppPath with "IOModule.ini" and reads that file, so it needs a real local path. Wrapping CodeBase in a Uri and taking LocalPath fixes this better than trimming the scheme text by hand, because LocalPath also undoes escaping such as %20 in "Program Files". One thing still needs a look: if the Compact Framework returns CodeBase as a bare path like \Program Files\..., Uri may reject it, and the result there should be tested.

For the platforms, I add PXA270 = CE5, PXA720 = CE6 and XP = XPE as aliases. They share values with the existing members, so existing comparisons and whatever GetPlatForm returns stay the same. Tests should check that the alias values equal the original members, and that GetAppPath yields a folder where IOModule.ini is actually found.